The shared application object is hard to work with because several of its most-used members have short, meaningless names. Code that reads configuration, such as the song history file paths, metadata options and global history settings, reaches it through a member whose name says nothing. The same is true of the helper that turns a name into a usable file name, the call that handles an entry in the global song history, and the main window used for busy, progress and status updates. These should get descriptive names everywhere, with no change in behaviour, so the code can be read and maintained.

Today every caller reaches settings through xP.Ga.wuu. In this file that covers ConfigFileSongHistory and GLOBAL_SongHistoryFilePath in SaveSongHistory and LoadSongHistory, SCHEDULER_GlobalSongHistory in the global-history check, and ForceMetaDataReading, UseMetaDataDatabase and UseMetaDataFile when RemoveTAGDataOnly is set. SaveSongHistory builds its file name with xP.Ga.loi(Name, true, ...) and combines the result with the history folder. The history check calls xP.Ga.DoH(entry) and uses its boolean result to decide whether to go on. Elsewhere, forms call xP.Ga.Cu6 for SetBusy, SetProgressBar and SetStatusText. None of these names says what the member is, so every reader has to look it up.

I am renaming the members in place rather than adding descriptive aliases next to the old ones. Aliases would leave two ways to reach the same thing, and the unclear names would keep spreading. The new names are Config for the settings object and MainForm for the window. loi becomes SanitizeFileName, which matches how its result is used as a path segment. DoH becomes UpdateEntry, but I still need to check its body before fixing that name. Other unclear members such as IoO, joq, tov, cow, Job and pu7 stay as they are for now, because I have not yet worked out what each returns. The string lookups through AO.ON.bbQ stay untouched.

Because these are member renames, every reference across the project has to change at once. That includes the metadata editor forms, the settings dialog that loads AUDIO_, PLAYER_ and PLS_ values, and the background worker that saves tags and reports progress. The compiler will catch any reference I miss. It will not catch anything that binds to these members by string name, such as reflection, data binding or serialization of the settings object, so that still needs a look. I also have to confirm that no existing member on the same class is already called Config or MainForm.

No logic should move. Conditions, argument order and the true flag passed to the sanitizer all stay as they are. A test should confirm that saving and then loading a song history still writes and reads the same path under the configured folder, for a name that contains characters not allowed in file names. It should also confirm that the global-history branch still runs only when SCHEDULER_GlobalSongHistory is greater than zero, and that RemoveTAGDataOnly comes out the same for each combination of the three metadata settings.